In the theme creator, closing a style document should clear the in-use/open flags for every one of that style's states that no other open document still holds. Today, once one state is found to be shared, the flags stay set for every later state, leaving stale markers in the image list.

When a style document closes, the loop walks doc.refStyle.States and, for each ThemeStyleState, checks the other entries in EditingStyles to see whether another open style document also holds that state. flagUnique is declared once before the loop and set to true when a match is found. It is never reset, so after the first shared state every following state is treated as shared too, and its flags are never cleared. The existing comment even admits this.

The narrow fix is to reset flagUnique to false at the top of each pass over sList. I could instead move the declaration into the loop body, but resetting keeps the outer declaration in place. That matters if anything later in the method reads flagUnique, which I still need to check. I'll also rewrite the comment to match the new per-state meaning. noOtherStyleEditingDocuments is left untouched.

A test should close a document whose style has a shared state ahead of an unshared one. It should then assert that the unshared state's flags are cleared and the shared state's flags stay set.